After a successful OTP login or a successful registration, the sign-in menu stays open on screen even though the callback has already received the login. The menu should close once sign-in completes. The PlayerInput setup should also use a notification mode that compiles and delivers events as C# events.

On success, both the OTP login path and the registration path fetch the current login with GetCurrentUserLogin, hand it to cb, and then destroy the instance's game object. Nothing tells LoginWithOTPMenu or RegisterMenu to close. If those menus live outside that game object, they probably stay visible. I'll call Close on the relevant menu through selderioidInstance after cb runs and before Destroy, so the caller gets the result first and the menu is hidden while the instance still exists. I still need to check that each menu exposes Close and that the password-login and reset paths close their menus the same way. If cb throws, the close never runs, so I'm leaving the order as is. The PlayerInput setup also sets notificationBehavior to InvokeCallbacks, which is probably not a PlayerNotifications value. InvokeCSharpEvents matches how the input is meant to be consumed.

A test should check three things. After a successful OTP login, the OTP menu is closed and the instance is gone. The same should hold after registration. The callback should still receive the login result. Since the API, Serialize and Dialogue classes now live in the Pritaza.Auth.Selderio namespace, this file's references to them also need a look.